The UI test fixture copes badly with a modal dialog that no test asked for. When an unexpected dialog opens, the UI thread blocks inside its modal loop, and the caller just gives up after two minutes with "The UI thread did not come back". The dialog is still open and the run stays stuck, and the error does not say what was shown. Tests also can only expect a dialog by its exact form type. They should be able to pick out a dialog by any condition, for example among several forms of one type.

A stray dialog should be closed so that the run moves on. The failure should come sooner and list the message boxes seen so far.

Right now the work posted to the UI thread is waited on for two minutes, and then a TimeoutException is thrown. If the action opened a modal form that nobody expected, the UI thread is still sitting in that form's loop. So the timeout leaves the app wedged, and the next tests probably hang behind it. AnswerDialogs only answers MessageBoxForm instances, plus modal forms whose type matches the head of the Expected queue. Any other modal form just stays open. The exception text tells nothing about what went wrong.

My fix is a recovery phase. After 60 seconds I set a Stuck flag and wait up to 30 more seconds. While Stuck is set, the dialog timer gives every modal open form DialogResult.Cancel, so each nested modal loop unwinds and the original action can return. Then I clear the flag and throw anyway, with a message that joins the collected Messages. The test still fails, and with a clue, while the fixture stays usable. I considered killing the UI thread or recreating the app, but that would lose all the state the fixture shares.

For expectations, Expected currently pairs a Type with an action. I want the key to be a predicate, Func(Of Form, Boolean). The typed Expect(Of T) then becomes a thin wrapper that tests TypeOf f Is T. A new overload takes any predicate. One subtle change is that TypeOf also matches subclasses, while the old check compared the exact type with Is. I accept that as harmless for these forms.

The Handled set also needs a look. Today it is cleaned up at every timer tick with RemoveWhere(Not Visible). A form that is shown modally again, or that flickers hidden between ticks, might never be seen as newly shown, or might be removed while still in use. I would rather attach a VisibleChanged handler when a visible form is first looked at, so it leaves Handled the moment it hides. Then a reused dialog instance is answered again the next time it opens. The handler captures the form in a local, so the lambda does not close over the loop variable. One concern is that the handler gets attached on every tick for a form that stays visible but is never handled. That only means extra Handled.Remove calls later, so it is harmless. The Stuck cancel has to run before the visibility and Handled checks, so that forms already handled but stuck still get closed.

Tests should pin down a few things. Expect(Of T) must still answer About and the other typed forms. A predicate-based Expect must pick the right form. A dialog shown twice from the same instance must be answered both times. An unexpected modal must lead to a TimeoutException naming the recorded messages, not a hung run. The new UserTests and ArchiveTests suites use this fixture heavily, so they will exercise most of these paths.